Every scene page manager declares its own private flag to record that Start has finished registering its pages. OnEnable checks that flag before it re-runs the fade and the first page transition. The name differs from one manager to the next: isPagesRegistered, isPagesAdded, isStarted, hasStarted, isStartDone. This duplication is easy to get wrong and hard to read across scenes. One consistent, shared flag is wanted.

In this manager, Start waits for common initialisation, then registers the agreement, birthday-confirm, privacy-policy and rights-expression pages. When that is done it sets the private isPagesRegistered. OnEnable runs the fade-out and start transition again only if SceneManager.isInitializeCommon is true and that flag is set. This guard keeps OnEnable from transitioning before any pages exist, for example on the first enable, which comes before Start. Sibling managers hold the same flag under other names. Many of them already call it isStartDone and declare it privately.

I'll move the flag into ManagerPageBase as isStartDone. Then every manager drops its own field and uses the inherited one. Here that means isPagesRegistered goes away, and both the assignment after the last AddPage and the OnEnable condition use isStartDone. Renaming each local field to one name would not be enough. The duplication would stay, and a private field with the same name would shadow the base member.

The base declaration has to be non-private, and it must default to false. Otherwise OnEnable would run before Start had registered anything. Every other manager that declares isStartDone needs its declaration removed at the same time, or there will be hiding warnings or two copies of the state. A test should check three things. First, enabling the object before Start finishes triggers no transition. Second, re-enabling it after Start does fade and transit. Third, the flag is set only after the last page has been added.